The grid mesh does not match the grid it draws. Its vertex array and vertex buffer are a fixed 10,000 entries no matter how big the grid is. Vertices are laid out by the entity's Width and Height, but the triangles are built over GridSize cells. When those dimensions differ, faces point at the wrong vertices and the surface renders distorted. A larger grid could also run past the array. The mesh should be sized and indexed consistently from the grid's actual cell count, so any grid size renders correctly.

The constructor allocates `_vertices` and the dynamic vertex buffer with a literal 10000. It initialises vertices over `x < Width + 1` and `y < Height + 1`, with a row stride of `Width + 1`. The index-building loop, though, iterates `y` from 0 to `GridSize` and computes the four corners with the same `Width + 1` stride. So the face topology assumes a GridSize-by-GridSize cell grid, while the vertex layout and stride follow Width and Height. Those only agree by coincidence. `_previousHeightMap` rows are also sized by `GridSize`, which makes GridSize the real resolution of this entity.

I'll make GridSize the single source of truth. The vertex count becomes `(GridSize + 1)*(GridSize + 1)` for both the array and `CreateVertexBuffer`. The init loops run to `GridSize + 1` on both axes, and every stride, in the init and in the four corner indices, becomes `GridSize + 1`. I could instead drive everything off Width and Height, but the face loops and height-map allocation already use GridSize. Switching the few mismatched spots is smaller and keeps the mesh square. Width and Height probably still matter elsewhere for world scaling, so I'll leave them alone.

The index buffer is still a fixed 60000 shorts. That needs checking against `GridSize*GridSize*6`, and the vertex count has to stay within the range a short index can address. Any code that writes vertex positions each frame probably also uses a `Width + 1` stride and needs a look. A test should build the entity and assert the vertex array length is `(GridSize + 1)^2`. It should also check that every generated index is below that length and that the corner indices of the last cell land on the last row and column.